When a statement is rendered as a test page, a QR code is still drawn below the due-date box for non-ACH accounts. A test page has no transaction data, so the code is meaningless there. Test pages should render without a QR code. Real statements should keep it.

Right now the QR code block runs whenever bACHAccount is False. It bumps ACHMessage by 10 and calls GenerateQRCode with ds, pQRRequest and sAcctNumber, placing the code relative to ProcessDateAndMemberNumber's width and the right margin. Nothing checks btestMode, so a test page gets a QR code even though it carries no transaction data. The result is probably an empty or misleading code.

The simplest fix is to add btestMode = False to the existing guard rather than handling test mode inside GenerateQRCode. That keeps the skip local and also skips the ACHMessage += 10 offset, so on a test page nothing is reserved for the missing code. I need to check whether anything later uses ACHMessage for layout and would look different on test pages without those 10pt. The comment also needs updating to give the test-page reason. A test should confirm that a non-ACH test page has no QR code and that a non-ACH normal statement still gets one in the same position.